Two bugs in the viewer's alarm and merge screens. Clicking the header of one of the alarm grid's colour columns is treated as a click on a cell. A merge that fails because a listed recording has been deleted since it was listed can come out as a success. Worse, it gives no hint of the cause. A failed merge should name the problem in the status bar and keep open and save disabled.

In bgwkMerge_RunWorkerCompleted the code looks only at MergeSuccess. That field is set inside the DoWork handler from MergeFile. If MergeFile throws, for example because a listed .wda file has since been deleted, the assignment never happens, and MergeSuccess keeps whatever the previous run left in it. After a good merge, a later failing one would therefore call SetPNMerge(true, false) and turn on open and save. I will check e.Error first and treat any error as failure. I prefer this to resetting MergeSuccess before each run because it also gives me the exception, whose message I can put in tsslSts before the "Merging file Failed." box. Catching inside MergeFile would mean touching its internals, and the worker already hands over the error. The second bug is in dtgvAlarm_CellClick, which tests only the column index for 5, 9, 13 and 17. A header click comes in with RowIndex -1, so the handler goes on to edit a swatch for a row that does not exist. Requiring RowIndex >= 0 fixes it.

The tests should cover both. In the existing alarm test I will call the click handler with column 5 and row -1 and check that nothing breaks and the assertions that follow still hold. In the merge test, right after the successful merge, I will delete site_a2.wda and run the merge again. The status text captured while the modal box is up must contain that file name, and pnMergeOpenSave must be disabled.